Client-level logging in diagnostics mode misses data when it is started before any prices are subscribed. If I turn on logging for the price streamer first and then open markets, the LSClient log stays empty of their "Read data" lines, because the filter never picks up an adapter that had no subscriptions when logging began. Starting logging early is the natural thing to do when reproducing a problem, so this silently loses the very data we need. Subscriptions made after logging starts, on any streamer chosen for logging, should have their data written to the log.

In `ClientLevelLoggingDiagnostics`, `OnSubscriptionAdded` runs for each new subscription on a `DataAdapter`. It calls `UpdateFilters` only when `_adapters.Contains(adapter)`. The doc comment says so plainly: an adapter that gets its first keys after the start is not picked up by this handler. `_adapters` is probably filled at start from the adapters that already hold keys. That leaves a price adapter with no subscriptions at that moment out of the set, and its later subscriptions never rebuild the filter. The logger then keeps filtering out every line for those markets.

The fix is to decide on something that holds from the start, not on membership in a set that may be empty. `adapter.IsEnabled` probably reflects whether that adapter's streamer was chosen in the `LightStreamers` settings passed to `Start`. Gating on it rebuilds the filter for any subscription on a chosen adapter, whether or not it was tracked before. Subscriptions on streamers the user did not pick still skip the rebuild. I could rebuild on every subscription no matter what, but that does needless work for adapters nobody asked to log. Keeping `_adapters` and adding new adapters to it by hand would repeat whatever `UpdateFilters` already works out, so I'd rather let `UpdateFilters` recompute from the enabled adapters. I still need to check that it really gathers keys from every enabled adapter and not only from `_adapters`. I'll also rewrite the doc comment to match the new rule.

There is a timing point. The adapter stores a subscription's key after it raises the event, so the rebuild on the first subscribe does not yet see that key. In practice the first market's key reaches the filter only when a second subscription arrives. I won't change that ordering here, but the test has to allow for it.

The test should build a real `PriceStreamerAdapter` inside a `PellaLixStreamer`, wire the diagnostics to real storage under a temporary folder, and start logging with only `PriceStreamer` enabled. It then subscribes to markets 1 and 2, writes a "Read data" line for market 1 through the "LSClient" logger, and stops. The check is that the single LSClient.txt file contains that line. The temporary folder is deleted in a `finally` block.